Several screens in the cash-register code carry clutter that makes them harder to read and review. Locals are given throwaway values that are overwritten straight away, such as an empty string or a fresh result object that the next statement replaces. Some names mislead: the object used for the PAF-ECF records and sales-by-CPF/CNPJ files is named as if it changed an exporter layout. I'd like these screens tidied so names say what things are and no value is set only to be discarded. Nothing the user sees, and nothing sent to the printer or web service, should change.

In this form several handlers declare locals with a value that never matters. The Leitura X handler, btnImprimir_Click and btnArquivo_Click each start with a RetornoECF built with new RetornoECF(). The report paths set sRetorno to String.Empty and then overwrite it with the result of VerificaGT() on the next line. In the CPF/CNPJ branch, dt_mesano starts as DateTime.Now even though, as the nearby comment says, the parsed date is never used afterwards. It is probably only an out target for the parse check. None of these first values is read. They make the reader wonder whether the default is meant to matter.

My plan is to fold the VerificaGT() calls into the declarations. I will leave retornoECF and dt_mesano declared without a value. I prefer this to keeping a "safe" default object. A default instance would hide a branch that forgets to assign the result. Without one, the C# definite-assignment check fails the build if any path reads retornoECF or dt_mesano before it is assigned. So the rule now sits with the compiler instead of in a habit. If the build complains, that shows a real missing assignment in some switch branch. I would then look at that branch rather than bring the default back.

The second problem is the name AlteraLayoutExportador. That PafEcf instance only calls RegistrosPAFECF and GeraArquivoVendasPorCpfCnpj, and neither of those alters a layout. I will name it after its type, the way the other handlers name their PafEcf locals. Every use is inside btnArquivo_Click, so the rename stays in that method. The arguments must not change. The dates still go as the pickers' Text, the product list still gets the trailing comma, and edMesAno.Text and edCpfCnpj.Text are still passed raw. I am only tidying, so the existing quirks that the comments describe stay as they are in this pass.

The same pattern shows up elsewhere, so I will handle it there too. The sangria and suprimento handlers pre-build a RetornoECF and a RetornoErro that are replaced at once. The SPED/Sintegra file handler uses resumo for a file path and arquivo for a message text. Those become caminho and mensagem. I will also correct that handler's comment about the file name. The hh format is a 12-hour clock, so a click in the same second, or twelve hours apart on the same day, overwrites the earlier file. The field behind PoucoPapel in RetornoECF is misspelled stPouroPapel. It is private, and its getter and setter have to be changed together with it. Other files probably have more of the same, and I will handle them the same way.

I don't expect behaviour to change, so checks should confirm that it doesn't. A non-empty VerificaGT() result should still be shown and still stop the action, and an empty one should let it go on. The PAF-ECF records call should still get the dates and the text with its comma. The CPF/CNPJ file should still be refused when the month/year does not parse. Sangria and suprimento should still write the web service record before the printer command and stop unless the reply is "00". The generated file name pattern should be unchanged.